The game-sound test only fires an error audio event straight into the event relay and checks that a clip plays. It never proves that a real player action makes a sound. Coin collection is the sound players hear most, and its events are moving to a short and a long clip chosen by the amount collected. I want the test to collect coins from a depot through its info panel and confirm that the short coin clip plays for a small amount. The existing check that the sound mute chosen in settings is kept must still pass.

Today the test starts in the overview and dispatches AudioEvents.Error through EventRelay. It then asserts that some AudioSource is playing SoundBank.LoadedSoundBank.Error before it moves on to settings and the mute check. That covers the event-to-audio path, but no gameplay code is involved. The currency code is also changing: a collection with playSfx set now dispatches CoinsCollectShort when the amount is below 1000 and CoinsCollectLong otherwise, replacing the Normal/Big pair. A test that drives a real collection will catch breakage in that choice, and in the panel wiring, which a direct dispatch never could.

So I build the scenario in the game. I create a depot from the DepotData with UID 1101 using CityUtils.CreateEntity at Point(12, 100), add it to City.Instance.EntityCollection, set its CurrentCoinCount to 50, and select it through the SelectionManager. I run two frames so the DepotInfoPanelView can appear, then click its coinSliderFillButton. Fifty is well under the 1000 threshold, so I assert that a playing AudioSource has the CoinsCollectShort clip. I still need to check two things: that the depot's collect path passes playSfx as true, and that no multiplier pushes the amount past the threshold. The chosen tile also has to be free for the depot.

Afterwards I remove the depot and deselect it, so the open panel and the extra entity don't get in the way of the settings flow that follows. The mute part of the test stays as it is. The Events using directives are no longer needed. I need the Types, City, Buildings, StaticData and world entity namespaces for Point, Depot, CityUtils, GameDatabase and DepotData. I also rename the test to describe depot coin collection.